Library summary managers such as DoLibConcreteRailingSummaryManager still return the summary object when its Create call fails. They only log the failure to SysError. Callers receive a non-null but possibly half-built summary and cannot tell that anything went wrong. A failed build should give callers no summary at all.

Today CreateDomainSummaryFromPayload in DoLibConcreteRailingSummaryManager casts the summary to IDoDataControlSummaryObject and calls Create with the payload. On failure it adds an error to SysError and then falls through to return the summary anyway. The comments even say the summary is always returned. Many sibling managers share this pattern, including the steel shape views, nail, default, LFD/LRFD/LRFR factor, specification, and welded wire reinforcement managers. Any caller that checks only for null treats a partly built summary as valid.

The fix is to return null right after logging the SysError entry. I keep the error message as it is, and I drop the comments that describe the old always-returned behaviour. I apply the same change to every sibling manager so the contract is consistent. Throwing instead of returning null would break callers that already handle a null result, so null is the lighter choice. The InvalidCastException for a payload of the wrong type is unchanged. Callers that dereference the result without a null check still need a look. A test should force Create to fail and assert both a null result and a SysError entry. A successful Create should still return the populated summary.